Names in the monitor session code and its callers are inconsistent and misleading. The two list timestamps are called LastUpdate and ScheduleTimestamp, so neither says which list it belongs to. Sending sleep schedules and wake schedules goes through SendChanges and PostSchedules, which don't pair up. Helpers such as IsDeviceAPolicy, FindSPM and SetPPname are unclear. Rename these so each name says plainly what it refers to, with no change in behavior.

The session keeps two stamps: LastUpdate for the sleep-schedules list and ScheduleTimestamp for the wake-schedules list. Both are compared in RequestUpdate and passed to SetLoadedStamps. In this form, the send handler reads LastUpdate before serializing the schedules and power plans, then calls Monitor.SendChanges with them. The add handler calls MonitorSession.CreateSchedule. Anyone reading this has to know from elsewhere that LastUpdate means the sleep list. I'm renaming the stamps to SleepSchedulesStamp and WakeSchedulesStamp, the senders to SendSleepSchedules and SendWakeSchedules, CreateSchedule to AddSleepSchedule, and the odd helpers to IsDeviceOrPowerRequest, IsPowerRequest, FindSleepPolicy and SetPolicyName. I'm also renaming NewSleepPolicyML to NewSleepPolicy and ModWakeSchedules to WakeSchedules.

This is a pure rename, so the send order stays the same. The stamp is still read before serialization and still sent with the lists, so stale edits are still rejected. The risk is a missed call site. I need to update every caller, including the tests that drive SendSleepSchedules and SendWakeSchedules and wait on the stamps. The existing tests should pin down the same behavior as before: a send based on the current stamp is accepted, the stamp then moves, and a resend with the old stamp fails.